The core track tests cover building and serialising a B-spline track, but two calculations we depend on have no coverage. One is averaging several measured runs of the same track into one. The other is computing chord versines. A regression in either would go unnoticed. I want tests that check both against cases whose answer is known in advance. Two parallel straight tracks should average to the line midway between them, and a single track should be refused. On a circle of known radius, the horizontal versine for a given chord length should match the textbook value. The vertical versine should be zero.

The test helper StraightTrack builds a level track running north along the Y axis. It has 41 data points spaced 5 m apart, chainage runs from 1000 to 1200, and every point sits at easting 0. That is fine for single-track tests. Averaging needs two tracks that sit apart from each other, though, and the helper cannot produce that today. Rather than copy the helper, I'll give it an optional easting parameter that defaults to 0. Existing callers keep the same geometry, and a new test can ask for tracks offset sideways.

For averaging, I build two tracks at easting -0.1 and +0.1 and run BSplineTrackAveraging.TryCreate with default settings. I pass a plain Progress<int> and CancellationToken.None. The result should be Success, and the averaged track's centre X at station 1100 should be 0 to three decimals. Station 1100 is the middle of the chainage range, well away from the ends where spline edge effects might creep in. I'll also pin the edge case: passing only one track, with a null progress and a default token, should return InvalidTracks and not throw. That also checks that a null progress is accepted on that path. If TryCreate really requires more than two tracks, or treats the tracks' offsets differently, the test will show it. That needs a look when I run it.

For the versine, the check is geometric. I build a left-turning circle of radius 500 m. It has 61 points at 2 m arc spacing, which is 120 m of track, and it is shifted so it starts at the origin. The chainage line runs 0 to 120. The mid-ordinate of a 20 m chord is 20²/(8·500) = 0.1 m. I construct a TrackChordCalculator with chord length 20 and false for the third argument. I still need to check what that flag means, since it probably selects an asymmetric or end-point chord mode. Then I query at the track centre at station 60, the middle of the arc.

I compare the absolute horizontal versine, because the sign convention for left versus right curves isn't something this test should fix. I check it to three decimals. The sampled spline is only an approximation of a circle, so tighter precision would be fragile. Vertical should be 0 to six decimals, since all elevations are zero. TryGetVersines also has to return true at mid-track, where the full chord fits.

The identifiers for the averaging types are fully qualified because they live in a separate Averaging namespace, which avoids touching the usings. Nothing else in production code needs to change. Only the helper signature grows, and the existing callers still compile and behave the same.